The wrapper's Camera and GameObject getters, along with many other generated call sites, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. They need to match the interop runtime's signature, where that slot is an `out` parameter. The goal is for the project to build against that signature while native exceptions are still rethrown as managed ones.

Right now each getter in IFocusCamWrapper resolves the override with `il2cpp_object_get_virtual_method`. It then declares `IntPtr exception = IntPtr.Zero` and passes it by `ref` into `il2cpp_runtime_invoke`. The same pattern shows up across the other wrappers, including the constructors, static calls, EndInvoke and the Invoke helpers. The invoke function takes the exception pointer as an `out` parameter, so every `ref` call site is a mismatch. I could change the binding back to `ref`, but other code, such as the new RunOperatesAndCheckIfDone override, already uses `out var exc`. The consistent fix is to switch every call site to `out`.

Behaviour should stay the same. With `out`, the callee has to assign the exception value, so the zero initialisers become redundant. I'll leave them alone to keep the change minimal. `RaiseExceptionIfNecessary` must still run before the result is used or unboxed, and the null-on-zero mapping in the getters stays as it is. I still need to check the remaining files for any leftover `ref` uses. A test should confirm that a throwing native override still raises a managed exception, and that a zero result still gives null.